Comments in the distributed job code still carry internal tracker references such as "CLR769", "CLR-813" and "CLR-212" in front of the explanations. Those IDs mean nothing to anyone reading the source without access to that tracker. They clutter the notes and tie the code to an external system. The wanted outcome is comments that explain the behaviour on their own, keeping the explanatory text but without the ticket prefixes.

In InitDestination, three comments begin with a ticket ID. The first explains why initialization runs only once per destination, inside jobService.ManageTargetInitalization. The second explains why the master content's metadata properties are fetched via MasterContentId ?? Id before the target is synced. The third concerns search metadata on dataset mappings. The prose after each ID carries the real reasoning and stays as it is. Only the prefixes ("CLR769:", "CLR-813:", "CLR-212:") go. I'm not rewording the existing typos ("initilization", "is show") because that would widen a purely mechanical cleanup.

This is part of a broader sweep. Other files in the same job framework carry similar references, such as an ACC-566 and an ADO-285 prefix, and a file in DorbeRex.Search.Common has a "backup case" note on a status constant. Those are handled alongside this one, so the convention stays consistent. No executable statements in this method change, so the method behaves exactly as before. There is nothing new for a test to pin down beyond the build passing and the existing job tests still succeeding.